The register setup end-to-end test only checks one path. It picks the Cafeteria register group and confirms that its debit and check "allowed" flags and its credit merchant account are copied onto a new register. It never checks the other tender settings a group carries. These include whether the cash drawer opens on a check transaction and whether escrow is allowed. The test should instead use the Front Office group and confirm those settings, plus its credit merchant account and an overridden check merchant account. The settings should be checked both on the setup page and on the saved register, so that regressions in those fields are caught.

The test opens the register group picker and asserts the grid lists "Front Office" then "Cafeteria". It then posts row index 1 to select Cafeteria and checks what appears on the setup page. Those checks are the group name, cbIsDebitAllowed as "on", cbIsCheckAllowed as null, and ddbCreditMA as "5". It saves with a check merchant account of "2", reloads the register through GetRegistersByRegisterID and LoadByKey, and asserts the matching properties. Because of that, the open-drawer and escrow flags are never checked anywhere.

I'll switch the selection to row 0, which is Front Office according to the grid assertion just above it, and swap the field checks. The page should show cbIsCheckOpenCashDrawer as "on", cbIsEscrowAllowed as null, and ddbCreditMA as "4". These expected values describe the Front Office group in the test data. I'm inferring them from what the group should hold, so I still need to check them against the seeded data before relying on the test. I'm choosing a different group rather than adding a second run for Cafeteria. That keeps one save per run and avoids creating two registers in the test database each time.

The override on save also has to change. I'll pass ddbCheckMA "5" rather than "2". That is a value other than the group's credit account "4", so the stored check account shows the posted override was kept and wasn't replaced by a group value. The rest of the save stays the same: the random HT- register ID, the "Hall" location, and CBHasCardReader "on".

On the stored object I'll assert RegisterGroupSetupKey.RegisterGroup is "Front Office". I'll also assert that HasCardReader is set, CheckSetup.IsOpendrawerOnTransaction is true, and EscrowSetup.IsTenderAllowed is false. The check merchant account key should be 5, the credit merchant account key 4, and IsUsingRegisterGroup should remain true. Together these tie each page checkbox to the property it persists into. A negative checkbox has to show up as null on the page and as false on the stored register.